The run state can crash when the navmesh path comes back with no corners, for example when the destination cannot be reached. It indexes into the corner array without checking its length, and it does this both when the path is set up and on each movement update. Running should simply skip path-following in that case, not throw. Separately, the Attack replay event that Run records in records-replay mode sets the passive-skill flag backwards compared with Idle and Damage. Replays then show passive skills as normal attacks and normal attacks as passive. Both problems need fixing.

When a destination is set, the run state calls CalculatePath into kNavMeshPath. It then checks whether corners[0] equals the pawn position and starts iPathIndex at 1 if so, or 0 if not. Nothing checks that corners has any entries. When CalculatePath can't build a path, the corners array can probably be empty, so corners[0] throws right away. The two movement blocks have the same weakness. They check only that kNavMeshAgent and kNavMeshPath are non-null before calling LookAt(corners[iPathIndex]) and computing fLerpSpeed from corners[iPathIndex]. If iPathIndex is 1 and the path has a single corner, or the path is empty, those lines index past the end.

I'll guard the indexing itself. In the setup code, corners.Length > 0 goes ahead of the corners[0] comparison, so an empty path leaves iPathIndex at 0 rather than throwing. In both movement blocks I'll add corners.Length > iPathIndex to the existing null checks. An out-of-range index then skips the whole LookAt, speed-lerp and move section for that frame. I could clamp iPathIndex instead, but that would point the pawn at the wrong corner, and an empty path has nothing to clamp to. Skipping is the honest behaviour. Whatever follows in those blocks, such as advancing the index, probably also assumes a valid corner, so gating the whole block is simpler than patching each access.

There are edge cases to check. With a one-corner path sitting exactly on the pawn, iPathIndex becomes 1 and Length is 1, so the movement block is skipped. That seems right because the pawn is already there, but I still need to check that the state still reaches its finish or transition logic somewhere else. If it doesn't, the pawn could sit in Run forever. I also need to check whatever advances iPathIndex past the last corner, because from now on that case skips the block instead of crashing.

The replay bug is a flipped boolean. Run passes false when iUsePassiveSkillSlotIndex > -1 and true otherwise. The comment even admits this is the reverse of what Idle and Damage record. I'll switch it to true for the passive-slot case and false for normal attacks, and reword the comment to say the flag matches. I still need to confirm that Idle and Damage really pass true when a passive slot is used, so all three states agree. Playback of old recordings made with the inverted flag will differ, but those recordings were wrong anyway.

For tests, I want to cover a run toward an unreachable destination that returns an empty path with no exception, and a path whose only corner sits at the pawn. I also want a records-style replay where a passive skill fires during Run, checking that its Attack event carries the same flag Idle and Damage produce.